The table-view controls name their local variables inconsistently. Some locals, like the tap gesture in the section cell, use PascalCase, which reads like a property or type. Locals should be camelCase across the table-view cells, with behaviour unchanged, so the code is easier to read and review.

In this cell's constructor, the tap recognizer is held in a local called Gestures. Its Tapped handler runs Command with CommandParameter only when Command is set and CanExecute accepts the parameter, and the recognizer is then added to Cell.GestureRecognizers. The PascalCase name makes the local look like a member, and the name is plural even though it holds one TapGestureRecognizer. Renaming it to tapGesture fixes both problems and matches the camelCase style being applied elsewhere, for example basicButton, memberPhoto and editIcon.

This is a rename only. The handler body, the CanExecute guard and setting BindingContext to this should stay exactly as they are. Other cells in the namespace get the same cleanup. Where a rename such as Cell to cell touches a local that sits near a member named Cell, I need to check that each reference still points to the intended target. No new test is needed. The existing behaviour to keep covered is that a tap executes the command only when CanExecute returns true.